The item window tab and window-type enums give the same tab or window different numbers depending on which screen refers to it. A tab opened as ENCHANT or DETAILED never matches its real tab, so the wrong tab shows or none does. Each of these names needs to resolve to the tab or window it actually means.

In ItemWinTabType, UPGRADEEXP has the value 7, and CHANGE_TAB, DETAILED, ADDITEM and ENCHANT have 9 through 12. The tab windows and the info tab use these names, but the tabs that exist are CHANGE (4), ADD_EXP (5) and INFO (6). So any comparison or switch against those values misses the real tab. ItemWinType has the same problem: ENCHANT_ITEM_WIN, BUFF_SKILL_ITEM_WIN and HERO sit at 4, 5 and 6, yet they name the ENCHANT and BUFF windows. My fix is to make each of these names an alias of the member it stands for, with a short comment saying so. I prefer this to renaming every call site because callers keep compiling unchanged. NONE stays at 8.

The risk with aliases is that a switch with cases for both CHANGE and ADDITEM no longer compiles, since both are now the same value. I still need to search for such switches and for any code that stores these numbers or indexes arrays by them. Enum ToString on an aliased value can also return either name, so nothing should rely on the name text. A test should check that ENCHANT equals ADD_EXP, DETAILED equals INFO, and HERO equals BUFF.